Contacts and mails are identified by two separate, unrelated classes that duplicate the same folder-plus-id logic and unique-id format. Code that only needs "an item in a folder" cannot accept both. We want one shared item identity, with a contact being a kind of item.

In this file, ContactID is a standalone class. It holds a FolderID and a contact id string, and builds its unique id by joining the folder's unique id and the contact id with an underscore. MailID, elsewhere, does exactly the same with an item id. Because the two are not related, anything that stores or compares item identities, such as attachments or the mail preview's m_objMail_ID, is tied to mails only. The duplicated formatting could also drift apart.

I'm renaming MailID to the more general ItemID and redeclaring ContactID as a thin subclass next to it. That means the copy in this file has to go, or the namespace would have two ContactID types. I could have kept a common interface instead, but the fields and the GetUniqueID logic are identical, so inheriting is simpler. One thing changes for callers: the contact field m_strContactID becomes the inherited m_strItemID, so any code that reads it needs a look. Every MailID use also has to switch to ItemID. A test should pin down that a ContactID's GetUniqueID still gives the folder id, an underscore and the contact id.